The orders panel has a Reverter button that should open the reversal screen for the order picked on the Pedidos tab, but no test covers it. The panel tests seed their orders with only the columns the panel grids read. Orders stored that way are thinner than real ones: no limit on the cost centre, no release or expected delivery dates, no discounts, expenses or ratio, no prices or costs on the items. Screens that load a whole order may not cope with them. I want the panel's seed orders to look like real saved orders, and a test proving that Reverter opens the reversal of exactly the chosen order.

Today the fixture clears and re-creates a cost centre, a product with its branch row, and two orders, 990001 and 990002. It writes each row with the fewest columns it can. The cost centre has no Limite. The Pedidos rows carry number, type, status, fato, liberação, date, cost centre, branch, value and quality. PedidosClifor has only the order, the client and TaxaEntrega. The items carry quantities, value, type and status. That is enough for the existing tests, which read the panel's grids such as GridResumoProduto and check totals like Solicitada and AComprar.

The reversal screen is different. Reverter hands the selected order to FmPedidosReversao, and that screen probably loads the full order through the usual persistence layer, not through the panel's summary queries. A full load is likely to read columns the fixture leaves null: LiberacaoData and DataPrevEntrega on the order and its items; Desconto, Deducoes, the Despesa columns and Razao on the order; Numero on the client row; and the item price, discount, proportion, cost, Ordem and NumeroExterno fields. Reading a null into a non-nullable decimal, int or DateTime would throw. I still need to look at what the order DAL actually reads. The safe course is for the fixture to write every one of those columns with plausible values.

So I widen the inserts rather than make the loading code tolerate nulls. Real orders saved by the application never have those gaps, so changing production code to cope with test-only data would be the wrong direction. The values are chosen to stay consistent with what the panel tests already assert. Dates are getdate(). Discounts, deductions and expenses are 0. Razao and Proporcao are 1. The items get a unit price of 10, which matches the existing values of 40, 30 and 50 for quantities 4, 3 and 5. QFaturada stays 0, so nothing counts as invoiced and the quantities the panel sums are unchanged. The cost centre gets Limite 0.

The new test opens FmPainelPedidos through Tests.Telas.Tela.Abre. It sets SelectedItem on GridPedidos to the PedidoPainelCab row whose Id is 990001, then fires BtReverter_Click with Tela.Evento. It then looks in Application.OpenForms for exactly one FmPedidosReversao. I use Single there so that a stray second reversal window, or none at all, fails the test. The form is disposed in a using block so it does not leak into later tests.

What the test should pin down is that the reversal opens on the chosen order, not just that some form appears. The check is that the CmPedido label starts with "Pedido 990001 ". The trailing space keeps a longer number that merely begins with 990001 from matching. The test does not depend on whatever text the label shows after the number, which may vary with the client name or dates. Choosing 990001, which has both a normal and a 'B' item, over 990002 also ensures the selection is honoured, rather than the first or only row being used.

The clean-up at the top of the fixture already deletes items, client rows, orders, branch rows, the product and the cost centre for these numbers. The wider inserts need no further deletes. I should check, though, whether opening the reversal screen writes anything of its own, such as log or recent-use rows, that the tests would then need to remove.